Listing approved sheets fails when the sheet-number search text is missing: a null query throws instead of returning results. A null or whitespace-only query should behave like an empty search and add no sheet-number filter. That way callers that omit the search box still get the full approved list for the sheet type.

Today both branches build a where-list starting with the trans_no == sheetType condition. They then call query.Trim() before testing for emptiness, so a null query throws before any filter is built. The existing comment even admits this. A query of only spaces already trims to empty and skips the filter, so the null case is the only gap. The same pattern appears twice: once for masterWhere and once for pMasterWhere on t_pm_sheet_master. I need to fix both.

I'll use string.IsNullOrWhiteSpace(query) as the guard. It covers null, empty and whitespace in one call without trimming first, which matches the current blank-query behaviour. I'll keep the Contains(query.Trim()) inside the filter, because it only runs when query is non-null. The old comment should read as the new rule. A test should pin down that a null query and a whitespace query each return the same rows as an empty query in both branches. It should also check that a padded value like " ABC " still matches by trimmed substring.